Several test classes each carry their own copy of the steps that start a round: tap to start from the menu, page through the tutorial popups, and sometimes stop fireballs from spawning so the character survives. Some also end the round with the space laser and wait for the game over screen. These copies have already drifted: they differ in waits and in whether they check that the round really began. I want one shared way, used by all tests, to start a round (calm or not) and to reach the game over screen, so the tests stay consistent.

In this pickups test file a private static Play(game, tutorialPages) taps MainMenuUI.TapToStart and waits a second. It then fetches the EndlessDodge round and sets levelDifficulty.TimeBetweenSpawns to float.MaxValue so no fireballs come, and calls PopupUI.Continue once per tutorial page with a one-second wait after each. Every test here uses it, with three pages on the default world and one page after switching to the forest or space world.

The same steps turn up elsewhere in slightly different forms. The map tests have their own Play with a default of one page. It never calms the round, fetches the round after the tutorial, and asserts round.gameStarted. The ads tests have DieInARound, which calms the round, waits three seconds after the last popup, awards the laser and waits eight seconds. The gift and Facebook tests inline nearly the same sequence. Because of this drift, a change to the start flow, such as a new tutorial page or a different delay, has to be found and fixed in six places. The pickup version also never checks that the round actually started.

I'll put the helpers on the Game harness, which already offers Run, Get, Screen and WaitUntil to every test. A shared static helper class or a common base class would also remove the copies, but tests already hold a Game, so instance methods there are the most direct choice. Play takes the page count with a default of three, since that is the common case on the menu's first world, plus a calm flag defaulting to false. The map tests need fireballs, so calming is opt-in and not a separate method. Play always asserts gameStarted before returning. A Die method builds on a calm Play, awards the laser and waits eight seconds, which matches the existing inline and ads versions. After this, the local Play in this file goes away and each call becomes game.Play(pages, true). The map, ads, gift and Facebook tests switch the same way.

A few details need watching. The shared Play sets the spawn interval before the tutorial pages and fetches the round right after tapping, as the pickup helper does. The map helper fetched it after the tutorial. It should be the same object either way, but I'll confirm Get returns the live round at that point. The new gameStarted assertion now also applies to the pickup tests, including the forest and space cases with one page. If one page is not enough there, those tests will fail at once rather than silently. In the ads flow the wait after the last popup drops from three seconds to one before the laser. I expect the eight-second wait still brings up the game over screen, but it needs a run to be sure.

The space case in the portal test keeps setting round.gotStar after Play returns. Nothing about the restart between worlds changes, because Play only works from whichever world the menu shows.

No new test is needed. The existing suites already pin the behaviour down: the star at fifteen seconds, pickups and their effects, forest lava, the portal only in universal mode, the charmer, the map unlocks and hazards, the continue video, gifts and the Facebook screen. They all have to pass unchanged with the shared helpers, and that passing run is the real check that the calm round still lasts as long as each test needs.